In the Act level, a poison whose attack object has no enemy-attack component, or a candle with no explosion prefab, can leave the player stuck: input is switched off and never comes back. Either trigger should just do nothing and return control.

In IPoisonExplosion the code turns off sInputGame.doInput and increments lev.expCoroutineObjects before it checks whether attackObj carries an s_enemyAttack. When it does not, nothing runs that would later decrement the counter, so the count of running explosion coroutines stays above zero and input is probably never turned back on. The candle routine just above has a similar gap. Its branch that does the work ends by hitting the player when lev.PlayerBesideThisPoint is true, but the case where that branch is skipped, probably a null pExplosion, has no bookkeeping at all.

I move the increment inside the eAttack != null branch so the counter only counts work that actually runs. For the candle I add an else branch that decrements expCoroutineObjects and calls CheckInputTurnOn(). I keep that decrement because the count was probably taken before this routine started. A test should give the poison at [3,5] a bare GameObject as its attack and set the candle at [6,3] to have no explosion. It then walks past both and settles, and asserts that expCoroutineObjects ends at zero.